Several menu items and their click handlers on the main form have misleading or misspelled names. The "导出信息" (export info) item is called `tsmiImport`, the rename-project item reads "RenRrj", and the tray-menu items use a "ctmsi" prefix instead of "ctsmi". The names should match what each item does and the form's prefix convention, so the code is easier to search and maintain.

Today the main File menu item whose text is "导出信息" (export information) is named `tsmiImport`, with the handler `tsmiImport_Click`. Anyone searching for export logic would miss it. `ctsmiRenRrjName_Click` is a typo for "Prj", and the tray context menu uses `ctmsiHelp` and `ctmsiCloseApp`, while every other context item follows the `ctsmi` prefix. The behavior is fine. Only the names are wrong. I'm renaming the handlers in the form code to `tsmiExport_Click`, `ctsmiRenPrjName_Click`, `ctsmiHelp_Click` and `ctsmiCloseApp_Click`, and leaving their bodies alone.

The designer file has to change with them. That means the field declarations, the `new ToolStripMenuItem()` lines, the `DropDownItems.AddRange` entry, the `Name` strings and the `Click +=` wirings. The `resources.GetObject("tsmiImport.Image")` key becomes "tsmiExport.Image", so the .resx entry probably needs renaming too, or the icon will fail to load at runtime. I still need to grep for any other references. A build plus a manual click on each renamed item confirms the wiring.